The shared firmware-update view model no longer builds against the current device and localization libraries. Checking a device's connection state, starting a firmware update, and formatting the localized update and reinstall messages all use signatures and names that have since changed. Update this view model so it compiles and behaves as before. It should skip the update and reinstall checks for devices that are null or not connected. It should start the update with itself as the listener. It should show each message with the device or component name and version in the right order, still showing "Disco" as "DST 360".

Right now `CheckForFirmwareUpdates` and `CheckForReinstallFirmware` compare `device.ConnectionState` directly with `DeviceConnectionState.Connected`. `StartZalvalixUpdate` calls `device?.UpdateZalvalix(this)`. The message builders call `TextLocalization.GetLocalizedText` with a key followed by two loose arguments. All of this was written against an older shape of the device and localization APIs, and it breaks now that those libraries have moved on. The neighbouring devices overview is being moved to the renamed enum members in the same pass: `Connected`, `Disconnected`, `Bluetooth` and `Unknown`.

The connection check needs two things. First, `DeviceConnectionState` now lives in the `Zalvalix.DataModel.GarnoRix.Devices` namespace, so this file needs that import. Second, `IDevice.ConnectionState` is probably exposed as a plain integer, so comparing it with the enum no longer compiles. I cast the constant, as in `(int)DeviceConnectionState.Connected`, rather than casting the device's value to the enum. That way any integer the device reports that doesn't map to a known member simply counts as "not connected". The early return and its log text stay the same. A null device or any state other than connected still logs and exits before any update or reinstall work starts.

For localization, `GetLocalizedText` appears to take its format arguments as an array rather than as trailing parameters. I'll wrap the pairs in `new[] { ... }` in three places:
- the reinstall version text (`reinstallInfo.Version`, `ftInfo.Version`)
- the update line (`updateInfo.DeviceName`, `updateInfo.Version`)
- the component line (`updateComponentName`, `ftInfo.Version`)

The order inside each array must match the old argument order, or the placeholders will swap. The array type is inferred, so I need to confirm both elements share a type, probably string. If a version is typed differently, inference fails and I'll have to write the element type explicitly. The other view model still calls `GetLocalizedText` with a single extra argument, so I should look at whether that relies on a separate overload. The mapping of `DISCO` to `DST360` stays as it is.

The update entry point on the device is now called `UpdateDisto`. I'll switch to it and keep passing `this` as the listener, so the start, progress, finish and error callbacks still reach this class. The null-conditional call and the debug logging around it stay the same.

Tests should cover four things. A null device and a device whose state is not connected both return from both check methods without going further. A connected device proceeds. The composed update and component messages contain the name and version in the expected positions. A component reported as "Disco" still appears as "DST 360".